When an employer confirmation letter is confirmed, whether by the employer through email, by an admin, or automatically once the candidate is past the guarantee period, the evaluation built during confirmation never ends up in the letter's evaluation collection, so it is never saved. Every confirmation path should keep its evaluation, and letters built with the main constructor should start in a usable state.

Each of the three confirmation methods on EmployerConfirmLetter builds an evaluation object, eva, and fills in its option entries with OptionLevel set to 0. It then sets Remark, ConfirmStatus and the related fields. None of them attaches eva to the letter, so the evaluation is thrown away and nothing ties it to the letter for persistence. The fix is to add eva to EmployerEvaluates in all three places: email confirm, admin confirm, and the automatic confirm whose remark is "人选过保，自动处理确认函".

Adding to EmployerEvaluates needs the collection to exist. The parameterised constructor (StaffId, job, candidate, client) does not chain to the parameterless one. That one probably creates the collections, so a letter built through this path may have a null EmployerEvaluates. Chaining with : this() lets both constructors share the same setup, which is better than creating the list again in every method. I should still check that the default constructor really creates EmployerEvaluates. A test should build a letter with the main constructor, run each confirm method, and check that EmployerEvaluates has exactly one evaluation holding the expected options.